The Rakuten integration tasks cannot do anything with listings yet. We sell on a Rakuten sales channel and want the inventory and new-product exports to work the way the Walmart ones do. A Rakuten task should bring its channel's listings up to date. It should then read those listings together with their product data and Rakuten category. The channel comes from the task's SalesChannelId parameter. The quantity must come out as zero when the task exports zero quantities. Without this, Rakuten offers can't be kept in step with stock and prices.

This repository already has CreateWalmartInventoryListings, which takes a task id, a sales channel id, the zero-quantity flag, a run date and a user. I don't know yet whether its SQL is tied to Walmart in any way, and that still needs a look. If it only works off the channel id, the Rakuten task can call it directly and there is no need for a second copy of the listing maintenance. There is also a task-keyed query that joins ProductListingSalesChannel to ProductListing and Product. That's the shape I need for reading the Rakuten listings.

The channel isn't passed in by the worker. It is the task's SalesChannelId parameter, and the tests set it to "6" for the Rakuten RenroTix channel. I'll add a small private helper that reads ParamValue from vIntegrationParameter for the task and converts it to an int. I'll use Single() so that a missing or duplicated parameter fails loudly instead of quietly exporting nothing. The Convert call will also throw if the value isn't numeric, which is what I want.

For reading, spGetRakutenProductListings_Result mirrors the Walmart result columns so that the existing export code can probably be reused. Columns Rakuten has no use for come back as constants. MapType is NULL and the four shipping offer flags are 0. Quantity becomes IF(@zeroQtyExport, 0, c.Quantity), so the flag is honoured in SQL rather than by every caller. The product columns come through a LEFT JOIN so a listing whose product is missing still appears, with null name, brand, part number, UPC and weight. ClassificationCode is an alias of MarketplaceClassificationCode. runDate and userId aren't used by the query, but I keep them so the signature matches the Walmart one.

Tests should run a Rakuten export task with SalesChannelId 6. They should check that only that channel's listings are read, and that quantities are zero when zero-quantity export is on and are the real counts when it is off. They should also check that a listing without a product still comes through. The worker classes and the result model in VaultDbModel change alongside this.